The main-window test for downloading projects only runs the download once. Users often press the download button again for data they already have, and nothing checks what happens then. The test should show that downloading the same data a second time leaves each record stored once: the project list still shows the old project and the new one, each only once. A related sign-up record in the same file should end up as one row, not two. The project handed to the screens should still be the one shown. Otherwise duplicate projects or records could reach users unnoticed.

The current test seeds one old project, "旧项目" with Proj_Id P0, through BLL_T_4_Proj_Info and calls LoadProjects. It first writes a GetData.xml holding a single T_4_PROJ_INFO entry for P1. It opens the first menu item and triggers OnClick on the button named btnDownData one time. It checks that the combo box lists the old and new project names in order and that ComControlClass.pProjectID is still P0. A single click cannot tell whether the import adds rows again when the same data comes in twice. That second download is the case I want pinned down.

I will keep the existing test and extend it rather than write a second one, because the setup is the same: temp folder, user, FrmMain, seeded project. I will rename the method so it says both that the projects are listed at once and that they are listed only once after a repeat download. I will hold the button in a local variable so it can be clicked twice.

Projects alone are a weak check, because the combo box might hide duplicates in a way the raw tables do not. So I will also put a T_4_BIDTENDER_SIGN entry with UUID U1 for P1 in the XML. After both clicks I will count its rows straight from the database through DAL_T_4_BidTender_Sign's DataAccess.ExecuteDataset and assert a single row. I read the table directly instead of through a screen so that any duplicate shows up. My comment in the test assumes UUID is the key the import uses. If the new assertion fails, the import's insert-or-update path needs a look, not the test.

The existing order assertion on the project names stays as it is. Because it compares the exact sequence, a second "办公设备采购" entry would also fail it. The pProjectID check also stays, so a repeat download must not change the selected project. The folder cleanup at the end is unchanged. The sign-up record only needs to sit inside the TABLELIST root next to the project list.